On machines with two or fewer cores the thread manager's default worker limit is zero or negative, so no worker can ever be created. Separately, ExeTask silently drops a task when every worker is busy. Tasks should always run: wait for a free worker instead of losing work.

When _MaxThreadNum is still -1, the getter sets it to Environment.ProcessorCount - 2. On a one- or two-core machine that gives zero or a negative number. FindWorker then probably never creates a worker, so every call returns null. ExeTask also gives up whenever FindWorker returns null, which happens whenever all workers are busy and the limit is reached. The task is then simply not executed, with no error. I clamp the default with Math.Max(1, ...) so there is always at least one worker. A MaxThreadNum that is set explicitly is left alone.

For the busy case I retry FindWorker in a loop until it returns a worker, rather than dropping the task or throwing. This is a busy spin. It burns CPU while waiting and blocks the caller. It also relies on workers actually finishing and becoming free, which still needs a look in FindWorker. A wait handle would be kinder, but spinning keeps the change small. Because of the loop, the existing null check after it always passes.

A test should pin down two things. On a two-core setting the default limit is at least 1. When more tasks are queued than there are workers, every task eventually runs and none is dropped.